Today the bank document screen suggests a result-apuration account and centre stored directly on the bank document type. That makes the suggestion global, the same for every company. It should come from the per-company parameters for bank document types instead. Likewise, the results block date should be the one recorded by the results import, not a generic "PA" accounting limit.

The TipoDocumentoBancario entity currently carries ContaApuracao and CentroApuracao properties, and the bank document service's ObterParametrosApuracao reads them straight off the type. That cannot vary by company. The apuração module already has a per-company parameter, ParamApuracaoTipoDocumentoBancario, with ContaParametrizada and CentroParametrizado. Its GeradorPreLancamentosApuracao.ObterParametrosTipoDocumentoBancario resolves that parameter for a type, probably for the current company. So I'll have the service use it and drop the two properties and their _Name constants from the entity, rather than keep them as a fallback that would quietly disagree with the parameters. Any other readers of those properties need a look, because they won't compile. The persistence mapping or columns probably need a look too.

When there is no type, no parameter, or a parameter without an account, the result stays "". The centre is optional. In the same service, ObterDataBloqueioApuracao should read ControleImportacao.ObterDataBloqueio instead of ControleLancamento's "PA" limit. Tests should pin down two things. First, a parameter for the current company yields its account under ContaApuracao. Second, an import up to a date makes ObterDataBloqueioApuracao952 return that same date.